Printing a form captures it as a bitmap and sends that bitmap to the printer, but nothing is cleaned up afterwards. The print document, the print dialog, the captured bitmap and the Graphics object used for the screen copy all hold GDI resources. Repeated printing should release these resources instead of leaking them.

Today the capture routine creates a Bitmap sized to the form's bounds minus a margin. It then calls Graphics.FromImage(bmp).CopyFromScreen inline, so the Graphics object is never disposed. The print method puts the bitmap into printDocument1, shows printDialog1, and prints if the user confirms. Afterwards it leaves printDocument1, printDialog1 and bmp alive until finalization. Each print therefore leaks GDI handles, and those are a limited resource in a WinForms app.

For the capture, I'll bind the Graphics to a local and wrap it in a using block. The bitmap itself must outlive the method because it is returned, so it is not disposed there. In the print method I dispose the document, the dialog and the bitmap after the dialog block. That placement covers both outcomes, whether the user prints or cancels. Print runs synchronously here, so the bitmap is not needed after it returns. A try/finally would be sturdier if Print throws. I should check that printDocument1 and printDialog1 are created per call and not shared fields reused later.